The Stripe core binding interfaces such as IResolvableString register their invoker types against an assembly named "ZenvaVia". The binding is meant to ship as its own "StripeCore" assembly, and the runtime cannot resolve handlers in an assembly that doesn't exist. The connector strings need to name the right assembly so the Java-to-.NET callbacks work.

Each Register attribute on these binding interfaces carries a connector string of the form "handler:InvokerType, AssemblyName". For IResolvableString.Resolve it currently points at IResolvableStringInvoker in "ZenvaVia". It is unclear why that name is there. If these types are compiled into the StripeCore library, the Android runtime looks up the invoker in ZenvaVia, fails to find it, and calls from Java into Resolve break. The fix is to change the assembly part of the connector to "StripeCore" and leave the JNI name, signature and handler name alone.

This is not a one-file fix. The same stale name probably appears on every interface in the Com.Stripe.Android.Core namespaces, including ITransformOperation, IAnalyticsEvent, IAnalyticsRequestV2Storage, IAnalyticsRequestV2Executor, IInjectorRegistry and IStripeModel. I'll search the project for "ZenvaVia" and replace every occurrence. I also need to confirm that the project's assembly name really is StripeCore. A useful test is to invoke Resolve from the Java side and check that the invoker is found.